When the picture composer is not at the world origin, clicking a region frames the wrong spot. The camera shifts away from the region, and the masks around it no longer line up. A picture placed anywhere in the scene should frame its regions correctly and mask around them. Separately, the camera's placeholder bounds before the first framing should be ordered the same way the framing orders them.

FrameBounds takes spot bounds in relative 0..1 picture coordinates and turns them into world positions with PictureComposer.GetWorldPosition. It then passes them to SetCameraView together with PictureComposer.transform.position. The whole picture's bounds are probably already relative to the composer. If so, a spot's bounds end up offset by the composer's position twice, which is harmless only at the origin. I want to convert the corners with GetLocalPosition instead, so spot bounds are relative to the composer just like the picture's bounds. Removing the composer position from the SetCameraView call would be the other option, but the picture framing probably relies on that argument, so the conversion is the place to change. The mask placement likely takes its numbers from the same path, and I still need to check that.

The placeholder in the initializer passes -MinimumDistance as min z and -m_MaximumDistance as max z. The old comment says min and max are given in reverse z order and that SetMinMax does not sort them. I want min at -m_MaximumDistance and max at -MinimumDistance, matching the framing. A test should move the composer to (2, 1, 0), open a region, and check the camera x and y and the mask scales and position.